Under Mono, the COBRAS export user grid fails when it updates its display. The server returns column names in lower case, and Mono's lookup of grid columns by name is case-sensitive, so lookups such as "FirstName" find nothing. The grid should display correctly on Mono as it does on .NET.

UpdateGridDisplay indexes dataGridViewUsers.Columns by names like "FirstName", "LastName", "DisplayName" and "DTMFAccessID" to set header text and other properties. On .NET that indexer ignores case, so lower-case column names from the server's data resolve fine. On Mono the match is case-sensitive, so the indexer probably returns null and the property assignment throws. Rather than rewriting every lookup or the data source query, I normalise the column names once at the top of the method. Each column whose name matches a known spelling, ignoring case, is renamed to that spelling, and any other column keeps its name.

I use FirstOrDefault with OrdinalIgnoreCase and fall back to the existing name, so "selected" and any unexpected columns are left alone. The renaming runs on every call, which is harmless because renaming a column to the name it already has changes nothing. The known-name list has to cover every column the method goes on to reference other than "selected", including objectid, CallHandlerObjectid, locationobjectid and Alias, with exactly the casing used later. A test should bind lower-case column names and check that the method sets the headers without throwing.